In alien base missions, the resident (alien) factions get no objectives. They cannot win by wiping out the attackers, and losing all their units does not count as defeat for them. Residents should win when their enemies are wiped out and lose when they themselves are wiped out, matching how the player side is judged.

Today AlienBaseMissionTypeDef.SetupFactionObjectives gives each player faction a kill objective that counts for both victory and defeat, plus a minimum contribution reward objective with -1 passed to it. It then calls GetFactionsFromParticipants for the Residents participant and throws the result away. So resident factions end up with an empty objective list, and the mission's win/lose checks have nothing to evaluate for them. The fix is to loop over that result and give each resident faction one WipeEnemyFactionObjective with IsVictoryObjective and IsDefeatObjective both set. This reuses an existing objective type rather than adding a new one, and I will extend the doc comment to describe it.

The test should set a faction's ParticipantKind to Residents and run setup on a fresh AlienBaseMissionTypeDef instance. It should then assert that the faction has exactly one objective, that it is a WipeEnemyFactionObjective, and that both flags are true.